When exporting Revit elements to DHG, a failure while converting a BCB parameter family, a stretch point (rekpunt) or a marking point is ignored, and the export carries on as if nothing went wrong. The export should stop and report failure as soon as any of these conversions fails, so that no incomplete or corrupt result is produced silently.

Inside the element loop, the code checks each element with IsBCBSParams, IsBCBRekpunt and IsBCBMarkeringsPunt and then calls BCBSParamsNaarDhg, BCBRekpuntNaarDhg or BCBSmarkPuntNaarDhg. The return values of those calls are thrown away, so a conversion that fails still lets the loop continue, and the caller probably goes on to treat the export as successful. Since these helpers apparently already return a bool, the fix is simply to check it and return false from the enclosing method right away. That keeps the method's existing success and failure contract. An exception would be the other option the code suggests, but it would add handling that the surrounding code does not use.

One edge case: a single element can match more than one of the checks. If it does, a failure in an earlier conversion now skips the later ones, which is fine because the whole export is aborted anyway. I still need to check that each helper really returns a bool and that the callers react to false, for example by rolling back or showing a message. A test should make one conversion fail and confirm the method returns false, and that no later elements are processed after that.